When the story state opens, it only stores the event id on the sequence location, and nothing plays. The opening story after name entry should show its lines in order with the speaker name, keep them in the log, and then go on to the tutorial battle.

Right now the open path of LLState_VSequence parses eventid, writes it into LocationEntityBase<VSequence>.getInstance().eventid, and stops there. No UI location is loaded and no sequence runs, so the story never starts and the state never reaches its end action. The LoadSequence class now exists to play a sequence on a VSequence location. I need to load the VSequence_UI location and, once the VSequence location raises OnLoaded, create the player and start its Play coroutine on the location. I run it on the location rather than somewhere else, probably because the coroutine's lifetime should follow the location's.

I expose the player as a static property so tests can wait for it to be non-null. On Close I clear the VSequence_UI location and set the player back to null, so a later sequence does not find a stale player. One thing still needs a look: OnLoaded may already have fired by the time I subscribe. A test should enter a name and wait for the state and its player. It should then tap through each line, checking the message label, whether the speaker is shown, the log contents and the dimmed guide colour. Last, it should check that LLState_Quest follows and that IsPlayed(199001) is true.